Several callers of the item tooltip handler want shorter calls than it accepts today. They show a tooltip of a given type with no text, reset the progress bar without passing a value, or set a hover warning with translation parameters but no colour. These calls should be accepted, and a warning given without a colour should appear white, like other uncoloured tooltips.

Today `ShowInfo` requires its `text` argument. `SetProgressBar` requires `progress`, and it always stores that value so the next `ShowInfo` can show it. `SetWarningOnOver` takes a warning, a colour and translation parameters, and stores all three as given. So a caller cannot show an empty tooltip of a type, clear the bar, or pass parameters without first choosing a colour. The simplest fix is to give `text` an empty-string default and `progress` a default of -1, which is probably the "no progress" value. For the warning I add an overload that takes only the warning and the parameters and forwards `Color.white`. I pass white explicitly rather than `default(Color)` because `SetWarningOnOver` keeps the colour unchanged. Only `ShowInfo` turns the transparent default into white, so a default colour here would leave the warning invisible.

I still need to check that the new overload does not make existing calls ambiguous. Call sites elsewhere need a look too: any that pass an `onChange:` argument, or a target-typed `new(...)` in the params slot, should use `show:` and an explicit `TranslationParameter`. A test should pin down that `ShowInfo(type)` sends empty text, that `SetProgressBar()` stores -1, and that the colourless overload stores white together with the given parameters.